UnitControl has several places that look up a unit's FOWRevealer and then wrap the result of the generic GetComponent<FOWRevealer>() in an explicit (FOWRevealer) cast. The generic call already returns that type, so the cast does nothing. It adds noise and draws redundant-cast warnings. The same cleanup is going on across the project.

I want these lookups written without the extra cast. Fog-of-war behaviour must not change: dead units still collapse their reveal range to zero, and sight updates still write into the revealer on the player object. This is a readability and warning-hygiene change only.

Today UnitControl fetches the FOWRevealer in a few spots. When troops drop to zero, it uses gameObject.GetComponent<FOWRevealer>() and then sets range.x and range.y to 0.0f, so a dead unit stops granting vision. The sight-recalculation paths instead fetch the component from unitManager_.fieldManager_.playerList_[index_] and adjust the range using the day or night defaults and the sight factors. Every one of these lookups casts the result to (FOWRevealer).

The generic GetComponent<T>() is already typed as T. The cast is a same-type conversion, so the compiler emits nothing for it. It is pure clutter, probably left over from the non-generic GetComponent style, which returns Component and does need a cast. Other parts of the project are getting the same treatment right now: redundant casts on typed dictionary indexers, generic list elements, an int Random.Range, and a literal assigned to a byte. That confirms this is a consistent sweep rather than a one-off.

I considered a bigger step: caching the FOWRevealer in a field, or pulling the repeated "zero out range" block into a helper, since the same three lines appear in at least three places. That would change structure and lifetime assumptions. For example, the player-list object could differ from gameObject, and caching would have to respect that. It belongs in a separate change. Here I keep each lookup exactly where it is and only drop the cast, so every call still targets the same object it did before.

On edge cases, removing a same-type cast does not change null handling. If the component is missing, GetComponent still returns null and the following range access behaves exactly as it does now. The player-list indexing by index_ is untouched. No other call sites need to change because of this. Other casts in UnitControl that are not on FOWRevealer lookups are beyond this task, though they could be worth a later look.

Because the compiled behaviour is the same, a test only needs to confirm two things. First, a unit reduced to zero troops ends with its revealer range at 0.0f in both components. Second, the day and night sight updates still write the expected values to the player object's revealer. The file should also compile cleanly, with the redundant-cast warnings for these lines gone.